The Japanese strings have two errors. The "Pass the fourth floor" achievement text describes completing four bonus levels instead of clearing the fourth floor. The "tap on the magnifying glass" hint ends with two stray control characters that can show up as junk on screen. Players should see a correct, clean translation, consistent with the other languages.

In JapaneseStrings, the value for "Pass the fourth floor" currently says, in effect, "complete 4 bonus levels", with a forced line break. That does not match the English key. It also breaks the pattern of the neighbouring "Pass the second floor" entry, which reads 2階をクリアする. The hint "To see more, tap on the magnifying glass." ends in \u0080\u0082. These are C1 control code points with no meaning in the text, and they are probably what shows up as garbage glyphs. The same two faults exist in the Italian, Spanish, Korean and Dutch tables, so I am fixing them together there.

The fix is to rewrite the value as 4階をクリアする, mirroring the second-floor entry so the phrasing stays consistent. The trailing control characters need to come out entirely. I am not trimming or filtering at lookup time, because some values, such as the Korean "Really?" entry, keep intentional trailing padding that is documented as part of the stored text. Keys stay untouched so lookups still match. A test should assert that the fourth-floor value has no bonus-level wording and that no value in any language table contains characters in the U+0080–U+009F range.